A check result today carries a demand, capacity, unit, spec reference, optional error and details, but it has no way to tell the user something that is neither a failure nor "not applicable". Detailing rules, such as splice or bar-spacing checks, also need to report a plain pass or fail flag rather than a demand over capacity. We want checks to carry an optional advisory note shown beside the unity, and a simple way to record a directly known unity with a spec reference.

CheckUnity is immutable. It stores mDemand, mUnit, mSpecReference, mError and mDetails, and the unity is derived as demand over capacity. Error is documented as null when the check applies, so it already means "does not apply". I can't reuse it for a note on a check that does apply and still has a meaningful unity. Details are named numeric values with units, so they can't hold free text either. That's why I'm adding a separate mWarning field that is null by default.

To follow the existing pattern, I'll add a WithWarning method next to WithDetail, WithDetails and WithReplacedDetails, which all return a new instance through a private copy constructor. The one edge case is that the copy constructor taking details has to carry mWarning across. If it doesn't, a later WithDetail call silently drops the warning. I'll write the warning overload so that it chains to that constructor and then sets mWarning.

For detailing rules, I'll add a constructor that takes just a unity and a spec reference. It forwards to the demand/capacity constructor with a capacity of 1 and ETUnit.UNITLESS_UNIT, so Unity comes back as the value passed in, for example 0 for pass and 10 for fail. Tests should check that the unity is preserved this way, that Warning is null unless it is set, and that the warning survives WithDetail and WithReplacedDetails. Whatever displays results, probably the new CheckResult consumers and reports, still needs a look so that Warning is actually shown.